The part-2 tutorial test stops at step 11. It records that the tutorial cannot go on because the wizard it asks the player to buy has no usable buy button. That means nothing past step 11 is covered: claiming Celestine, team setup, the outro, and the saved completion.

The test also drives many steps by calling view handlers directly instead of tapping what the tutorial's finger points at. Because of that, it may not show what a real player sees.

I want the test to play part 2 to its end the way a player would, so that a stuck or broken later step is caught.

Right now the part-2 test fakes most of its interactions. For the Ea spell card and the scroll slots it sets UIButton.current and calls view.BTN_SelectCard or BTN_SelectScroll. For the plunder pack it calls BTN_Purchase, and for the plunder popup it calls BTN_Accept. The main-menu Toggle helper and Celestine's list item are handled by assigning UIToggle.current and value by hand, and Celestine's item also calls TGL_CharacterItemChanged. Finger checks that the tutorial points at the target, but the action then skips that widget. At step 11 the test looks up a "_buyButton" under the view, finds it inactive, and concludes from HasUnlocked being false that the tutorial is stuck. It then asserts that TutorialStep stays 2.

That conclusion rests on the wrong button. Celestine's character list item has its own "Button - Buy". That is probably what the tutorial's finger targets at step 11, not the view-level "_buyButton". Because the test never taps the pointed-at widget, it could not tell the difference. Since I am not touching game code, the fix is to make the test behave like a player. Each step should check where the finger is, then click that same component, and the test should follow the tutorial to its end.

I'll add a small TapFinger helper that calls Finger and then Click on the same target. I'll also make Toggle use Click instead of poking UIToggle state. This is better than keeping the direct handler calls. Those calls bypass exactly the wiring a player depends on, such as button callbacks, the current-sender statics, and whatever the tutorial listens for. They are also why the old test misjudged step 11. Old Toggle ran two frames explicitly. I'm assuming Click advances frames enough for the handlers to run, which still needs a look. The plunder popup's accept becomes a Click on Boot.Button(GUIPlunderPopup.Instance, "_acceptButton").

Some spots need care. For the scrolls, the finger points at the scroll, but the clickable piece is scroll.Card. So there I call Finger and Click separately rather than using TapFinger. The confirm-purchase popup for Celestine should go through, since she has no product and is claimed rather than paid for. I'll run 10 frames after that click and then assert HasWizard(72). Step 18 wants a tap anywhere, which I'll drive with Input.Press before toggling "Toggle - Play". The outro info page needs an InfoOk. After that I'll wait up to 300 frames for Tutorial.Current to become null.

The rest of the flow is straightforward. After the purchase there are two info pages, then text 70 and the "Toggle - Team Setup" toggle. Then I tap the team setup's "Slot 1" at text 71 and Celestine's character item at text 72. I'll assert GamePrefs.GetSelectedWizard(1, 1) is wizard 72. The comments get updated step ranges: 4-8 for mail and scrolls, 11-12 for the purchase, 13-17 for team setup, 18-19 for the finish.

The test should pin down the end state. The saved inventory (Boot.Saved) should have HasCompletedTutorial and own wizard 72. The GUIPlayView should be active in the hierarchy, and the loaded level should be "GUI-Frontend". I'll keep the earlier checks for spell 30 owned and gold spent, and for each scroll slot's action ID. I'll rename the test to say it runs to the end and opens the main menu.